The passenger code for rail travellers is hard to read and easy to break. It masks and offsets route values with bare numbers, 16383 and 16384, and nothing says what they mean. It also reuses short variable names such as ri, hi, di and ti for things they do not hold: station indices, clone indices and a Train_rs chain cursor. I want the bit-field handling expressed through named values shared with the rail code, and locals named for what they hold, with no change in behaviour. Mistakes here put passengers on the wrong stations or trains.

Today the Traveler class decodes route entries inline. getRoute(n, i) & 16383 keeps the low 14 bits, which gives a station index. Examples are the boarding station in takeTrain, the alighting station in trainGetOff, and the start station passed to Station.addWaitingRide. getStationIndex and getStationIndexEnd subtract 16384 from Transfer.getRI or getRIEnd. setTrainNonPlacement_Rail masks Train_rs.m_ari entries with 16383 before comparing them to a rail number. The same literals, sometimes written as 0x4000, appear in Train_rs, Destination and Transfer. Nothing ties them together except that they happen to agree.

The real problem is the implicit encoding. Bit 14 acts as a flag or offset on rail and route indices, and the lower bits are the index. Every reader has to rediscover that, and any future change to the layout would need a hunt for magic numbers. I'll route all of these through two names on Rail: IFC for the 16383 mask and LFC0000 for the 16384 flag. I need to confirm both exist in Rail with exactly those values so nothing shifts. Keeping them on Rail fits, because the encoding belongs to rail indices and the other classes already call into Rail for connections and lengths.

I'll keep each operation as it is and only name the operand. The code uses & in some places, - in others, and ^ in Train_rs. These are not interchangeable. Subtracting 16384 and masking with 16383 give the same result only when bit 14 is set and no higher bits are. So getStationIndex keeps the subtraction with LFC0000, and the masking sites keep & with IFC. Folding everything into one helper that masks would quietly change getStationIndex's result for inputs without the flag. I don't want that in a readability change.

The renames are where a slip could cause real damage. In takeTrain, ri is the boarding station, hi the alighting station and di the index returned by createClone. They become fs, ts and ci. After a partial boarding the clone must still go onto the waiting list at fs, and n must still be removed from fs, so I'll check each use carefully. In trainGetOff, ri becomes ts, because it is both the drop-off check and the station where a continuing passenger waits. In setTrainNonPlacement_Rail, ti walks Train.m_rs[n] through Train_rs.m_ac. It is a car or segment index, not a train index, so it becomes trs. The outer n stays the train passed to setTrainNonPlacement. The rewritten lines keep the same comparisons and calls.

Alongside this, the matching literals in Train_rs, Destination and Transfer switch to the same names. That includes the Transfer.removeRoute bounds check, where rn >= 0x4000 becomes the named flag. The parameter in Train_rs's getRC*/getV* helpers is really a Train_rs index, so it becomes rs. The scratch offsets in Destination and Transfer get names that say which array they address. Destination.renewBlockDestiantion is misspelled and becomes renewBlockDestination, so every caller has to be updated in the same change or the build breaks.

For tests, I want to pin down that behaviour is identical. A route value with bit 14 set decodes to the same station index through getStationIndex and through the mask. takeTrain still counts the same boarders and still creates a clone for overflow passengers, leaving the clone waiting at the boarding station. When createClone fails, it still backs out the added passengers. trainGetOff still re-queues continuing passengers at the alighting station. setTrainNonPlacement_Rail still flags a train when either end of any of its cars sits on the given rail, whether or not the flag bit is set.